The older pipeline pages read and edit each stage's pre- and post-deployment steps through the legacy step lists, but those lists are always emptied once the steps become event listeners. So the old pages show a stage with no steps even when it has some. If someone saves from such a page, the steps they send are probably added as listeners again, next to the ones already there, which duplicates them. The legacy step lists should show the stage's current step listeners, and saving from the old pages should replace those steps rather than pile up copies.

Right now, for each stage, the code turns any given PreDeploymentSteps and PostDeploymentSteps into listeners with RunStatementEventListener.FromOtterScript and adds them to EventListeners. It then sets both lists to empty. The comment near PostDeploymentOptions says the older pages edit the legacy members and that those are left empty. This works in one direction only. Steps go in, but nothing comes back out, and listeners already on the stage are never taken out before the incoming steps are added.

I'll decide what counts as a "step" of a stage by a few checks on a listener. It must name exactly this one stage, compared case-insensitively. Its event must be BeforeExecution for pre-steps, or AfterSuccessfulExecution or AfterFailedExecution for post-steps. It must be a kind that can be written back as a step script. For that last check I need a reverse of FromOtterScript, which will be a RunStatementEventListener.ToOtterScript that returns null for kinds with no step form. With that in place, a non-null step list from the page means "this is the full set", so I remove the matching listeners first and then add the steps. After that I rebuild both legacy lists from whatever matching listeners remain, and set RunOnFail when the event is AfterFailedExecution. I could leave the lists empty and only dedupe on input, but then the old pages would still show nothing. I could also rebuild the lists from every listener, but listeners spread over several stages, or of kinds the page can't express, would then be wiped out by a save. Filtering keeps those untouched.

Edge cases: a null step list leaves the listeners alone; a listener that covers several stages is never treated as a step; order within the rebuilt lists follows the order of the listeners. The old comment about PostDeploymentOptions needs rewording, since the lists are no longer left empty. Tests should check that a pipeline's step listeners show up in the legacy lists, and that saving the same steps back doesn't duplicate them. They should also check that a failed-run listener comes out with RunOnFail set, and that multi-stage and non-step listeners survive a save.